The GPS download form writes the name of its options file as a string literal in two places, at load and at save. Other parts of the program do the same with their own file and folder names. These should be defined once, so the names stay consistent and can be changed in a single place.

Right now frmMain loads and saves the GPSDataMgr options with the literal "gpsdatamgr_options.xml". The load happens at startup and the save in frmMain_FormClosed. The comment notes that this is a relative path that resolves against the working directory, and that the save on close writes back to the same file. If someone edits only one of the two literals, the load and save drift apart and settings silently stop persisting. The VideoTrack option code has the same kind of duplication with "options.xml" and the @"\Fukuro\VideoTrack\" folder suffix. So I am moving these names into a shared CDefine class in a PROGRAM_CONSTANT namespace, and this form needs a using for it.

I am keeping the value exactly as it is: the same relative filename, with no change to the working-directory behaviour. That way existing option files still load. Moving the file to the ApplicationData folder the way VideoTrack does would change where the settings live, and that is a separate decision. Since both calls now reference one constant, there is little to test beyond checking that the constant's value matches the old literal, so a save followed by a load reads the same file.